Items lying on the ground whose GameObjects are inactive are skipped when a player picks up all items in range, even though they are close enough and pickable. All pickable items within pickupRange should be collected into free slots, whether active or not.

Today CmdPickupAllItemsInRange loops over FindObjectsOfType<InventoryItem>(). The plain call returns only components on active GameObjects, so an item sitting on the ground in an inactive state is never even looked at. The per-item checks that follow (CanPickup, a free slot via HasAnyEmptyInventorySlot, and the distance to Player against pickupRange) are fine. The gap is only in which items the loop visits.

I'll use the overload that takes includeInactive as true. I'm not adding a separate pass or a scene walk. The existing guards already reject items that can't be picked up or are too far away, so visiting more candidates is harmless. Whether CanPickup excludes items that are already held or placed in slots still needs a look. I'll update the doc comment to say "on the ground, inactive". A test should put an inactive, pickable item within pickupRange and check that it ends up in a slot. It should also check that a far or unpickable inactive item stays where it is.